On this form, the bank-account section never keeps what the user types. The calculation routine clears T_3_1_10, T_3_1_11, T_3_1_13, T_3_1_14, T_3_1_16 and T_3_1_18 every time it runs. It does so before the code lookups read those fields, so the derived codes T_3_1_12, T_3_1_15 and T_3_1_17 always end up 0.

These fields should be cleared only while the section is locked, which is when T_3_1_9 is zero. When the section is editable, the entered values and the codes derived from them must be kept. Fields 19 to 21 lock the opposite way: they are cleared while T_3_1_9 is non-zero.

The routine sets T_3_1_5 from T_3_1_6. It then clears T_3_1_10 and T_3_1_11 without any condition and switches on text that has just been emptied, so i3_12 is always 0. The same pattern repeats for T_3_1_13 and T_3_1_14 feeding T_3_1_15, and for T_3_1_16 feeding T_3_1_17. At the end it also clears T_3_1_18 through T_3_1_21 without any condition. The existing comments already say the codes are always 0. The clearing should mirror the locked state of the bank-account fields, but the lock condition is never checked.

T_3_1_9 drives the lock. I am gating each clearing step on T_3_1_9 where the step currently sits. Keeping the clear before its switch matters. While the section is locked, the switch then still sees an empty string and writes code 0, which is what the lookup comment says an empty name maps to. While the section is unlocked, the switch reads the user's entry. Moving every clear to the end of the routine would leave a stale code behind when the section becomes locked, so I keep the order. Fields 19 to 21 are the complementary group, so their clear runs when T_3_1_9 is not zero. That is the opposite test to the one used for 10 through 18.

Edge cases: T_3_1_9 is tested with == 0 and != 0, so any non-zero value counts as unlocked for 10 to 18 and as locked for 19 to 21. Each block re-reads dm for T_3_1_9, and nothing between the blocks writes T_3_1_9, so all the checks agree. The UI's enable and disable logic for these fields probably uses the same T_3_1_9 rule, but that still needs a look so the two stay in step.

Tests should cover three cases. With T_3_1_9 = 0, fields 10, 11, 13, 14, 16 and 18 are cleared, codes 12, 15 and 17 are 0, and 19 to 21 keep their values. With T_3_1_9 non-zero and listed names entered, the entries survive and each code matches its switch mapping, while 19 to 21 are cleared. An unlisted name still yields 0.